The date request queue stops working after its first request. Later requests move on before their reply has arrived and handle an empty string as if it were the reply. A reply that does not end with a newline is not reliably finished. A reply whose id line differs from the id that was sent leaves its request stuck at the head of the queue, so nothing after it is sent. Every queued request should wait for its own reply, read it in full, and then be removed, whatever the reply contains.

The state machine in GetDateFunction has three faults. Step 1 waits for `returnPost != null`. The cleanup sets `returnPost` back to "", not null, so from the second request on the check passes at once and step 2 runs on an empty string. In step 2, `process = 3` is set only when `lineId` equals `LinesCount4(returnPost)`, so ending the step depends on the reply's newline count. Yet the whole reply is read inside that one step before `reader.Close()`. In step 4 the queue entry is found by comparing `returnId`, taken from the reply, with `PostTags[i].IdPost`. If the server answers with another first line, nothing matches, `process` stays at 4, and the queue stalls.

The fixes are small. The cleanup resets `returnPost` to null, so the step 1 check waits again. Step 2 sets `process = 3` unconditionally after `reader.Close()`. I keep the existing in-loop check, since it is harmless. Step 4 matches on `idPost`, the id we sent. That value is still set at that point, because the resets to "" come after the loop. I prefer this to making `returnId` parsing more lenient: the request we sent is the one to retire, whatever the reply says. SetDateFunction has the same three faults and gets the same fixes. The test should queue several requests and answer each with a one-line reply carrying a different id. It then checks that `PostTags.Count` reaches 0 and that no request moves on before its reply arrives.